In the upgrade menu's reset preview, the crystal total and the upgrade buttons don't reflect what the player would actually have after a reset. The "you get" refund shows correctly, but the displayed crystal count and button affordability use only the current unspent crystals, not the refund added to them. The preview should show the refund plus current unspent crystals, so the player sees the post-reset state they'd get by confirming.

In EnterResetMenu I create a fresh PlayerStats, add SkillManager.Instance.GetAllSpentCrystal() to its m_UnspentCrystalAmount, and pass that to m_PreviewGO.SetResetPreview as the refund figure. Right after that, the amount is overwritten with CurrencyManager.Instance.UnspentCrystal. So updateUnspentCrystalAmount and the setStatButtonStates calls for ATTACK, DEFENSE, SPIRIT_ANIMAL and the rest all work from the current unspent crystals alone, and the refund drops out. The comments say this is on purpose, but it contradicts what confirming the reset does: afterwards CurrencyManager holds refund plus unspent. A player with a large refund and few loose crystals sees buttons greyed out that would really be affordable.

The fix is to add the current unspent crystals to the refund instead of assigning them. The order matters because SetResetPreview has to receive the refund alone, before the unspent crystals are added. The comments also need to change to describe the new behaviour. For the test, in the menu scenario where the refund shows as "20" and 5 crystals are unspent, TXT_Crystals should read "25" after clicking BTN_Reset. BTN_Attack1 should show the affordable blue sprite. Both should match the 25 that CurrencyManager holds after BTN_ConfirmReset.